Fetching a document whose id has no row in its table currently fails with an unhelpful crash, not a clear "not found" result. A missing record should come back as no document at all, so callers can tell it is absent and handle that cleanly.

Today `GetFileDataFromDB` runs a scalar query for `FileData` by `Id` and casts the result straight to `byte[]` to wrap it in a `MemoryStream`. When no row matches, `SqlHelper.ExecuteScalar` probably returns null. A null `byte[]` then makes the `MemoryStream` constructor throw `ArgumentNullException`, so a missing record surfaces as a crash. I'll keep the scalar result, return null when it is null, and only build the stream otherwise. The method that builds the `Document` then needs its own check, so it returns null instead of a document with a null `Data` stream.

I prefer returning null to throwing a custom exception because "not found" is an expected outcome, and the method already returns a reference type. Callers of the document-fetching method still need a look, since they will now get null back. A row whose `FileData` column is SQL NULL probably comes back as `DBNull`, which this check does not cover, so that case also needs a look. Tests should pin down two things: a nonexistent id yields null, and an existing id still returns a document whose stream holds the stored bytes.